The wellpad group form needs to keep compiling and behaving the same now that the flowline bundle sub-component enumeration has been renamed. Its members now carry a "Flowline" suffix, and the test member is named for test production. The form still refers to the old member names when binding the flow and diameter controls, filling the diameter lists, opening the flowline editor and refreshing afterwards, so the project no longer builds. Please bring the form in line with the new names so that each control stays tied to the same flowline as before.

The form refers to `WellpadFlowlineBundle.WellpadFlowlineBundleSubComponent` in several places. When the bundle list is set up, `InitialiseFlowlineControl` binds five flow text boxes and five diameter combo boxes. `UpdateDiameterComboBoxes` fills the five diameter lists before those values are bound. Each of the five `subcmdFlowline_*_Click` handlers calls `EditFlowlinesForSelectedWellpads` with its sub-component and a description string. That method then has two switches on `FlowlineType`: one changes the diameter combo's unit and refreshes it, and the other rebinds the controls. All of these still use `Production`, `WaterInjection`, `GasInjection`, `GasLift` and `Test`.

Those members have been renamed to `ProductionFlowline`, `WaterInjectionFlowline`, `GasInjectionFlowline`, `GasLiftFlowline` and `TestProductionFlowline`. This looks like part of a wider naming cleanup: drilling well and rig types are being renamed in the same pass. Every old reference here now fails to compile. Nothing about the form's behaviour is meant to change, so this is a mechanical update, as long as each control keeps its pairing with the same flowline.

I am renaming the references rather than keeping the old names as aliases inside the enum. Aliases would leave two spellings of each value in circulation, which defeats the cleanup. They would also be a trap in the switches, because C# rejects two case labels with the same constant value, so anyone who mixed the old and new names would get errors. The one mapping that is not a plain suffix is `Test` to `TestProductionFlowline`. I have to catch it in all four of its uses: the flow text box bound to `testProductionFlowField`, its diameter combo in both the update and binding groups, and `subcmdFlowline_TestProduction_Click`.

Some things stay exactly as they are. The field names passed to `InitialiseFlowlineControl` are unchanged: "GasFlow" or "HCLiquidFlow" depending on `_OilCase`, plus "WaterFlow" and "Diameter". So are the description strings such as "Production", "Water injection" and "Test" that go into the dialog title, and the message box texts. Neither switch in `EditFlowlinesForSelectedWellpads` has a case for the test flowline. That is true both before and after this change, and I am not altering it here; I only rename the four existing labels in each switch.

Two things still need a look outside this form. First, the enum's underlying values: if the rename also reordered members or changed numbers, anything that stores these values or casts them to int would shift. I expect a pure rename, but I should confirm it in the enum's definition. Second, other callers across the solution probably still use the old names, and the build will list them. That includes the flowline detail dialog, which gains a constructor taking flowlines, bundles and a description, and any code that picks flowlines out of a bundle by sub-component.

The first check is a clean build. Beyond that, a test should confirm that each flow and diameter control binds to the flowline of its own sub-component. The risk in a rename like this is swapping two similar names, for example the gas injection and gas lift ones. After editing through each `subcmdFlowline_*` button other than the test one, the matching diameter combo should take the first flowline's unit and refresh. The test production button should still open the editor for the test flowline when one exists.